The cheque registration screen validates only by itself: it checks the number and value and shows a generic message box. The other registration screens are moving to the entity's own validation rules, with errors marked next to the offending fields. The cheque screen should do the same. Invalid cheques must still be rejected before saving, and the user should see which fields are wrong.

Right now btnConfirmar_Click checks up front whether tbNumero is blank or nuValor is zero or less. If so, it shows a single "Informe o Número e o Valor do Cheque" message and stops. It never asks the Cheque entity whether it is valid. Any other rule the entity defines is skipped, and the user gets no hint of which field is at fault. The other forms are getting the same pattern: clear errorProvider1, call ehValido() on the record, and if it fails, pass RegrasVioladas() to Funcoes.VerificaErrosUC so each error attaches to the right control. I'll follow that pattern instead of extending the ad-hoc check.

The validation has to run after Cheque.CreateCheque and after idConta is set, because it works on the built entity. It must also run before AddToCheque and SaveChanges, so nothing invalid gets saved. VerificaErrosUC probably maps rule names to controls by name. That is likely why the number and due-date controls are renamed to tbNumCheque and dtDataVencimento, and the designer file has to change to match. The missing-account check still runs first.

A test should confirm three things. A blank number or a non-positive value is still refused and nothing is saved. The error icon appears on the matching control. A valid cheque still saves and sets chequeCad.